The discrepancy review buttons for forms 28 through 33 each load their data and then either open the matching review form or tell the user "داده ای جهت بازنگری وجود ندارد" (no data to review). When the load throws, the exception is logged but the user still sees that "nothing to review" message, which is wrong: the data was never checked, so the user may believe there are no discrepancies. A failed load should show neither the message nor the form. Empty or null results should still show the message, and the wait indicator must still close in every case.

Each of the six handlers, starting with btn28_OnClick, follows the same shape. It creates a waiter and starts people as an empty list. It awaits a loader such as clsMoghayerat28.GetAllAsync or ChequeMOperationBusiness.GetAllAvalDoreMoghyerat inside a try, and logs any exception through WebErrorLog.Instance.StartLog without rethrowing. In the finally block it disposes the waiter, then shows the "no data to review" message if people is null or empty, and otherwise calls ShowErrorForm with the matching frmMoghayerat form. The comments state the intent plainly: an exception leaves people at its empty starting list, so a failure falls into the same message as a real empty result.

That is the bug. The finally block cannot tell an empty result from a failed load, so the user is told there is nothing to review when nothing was reviewed. For a discrepancy check, that is misleading.

The empty-list start is what makes the two cases look the same, but I don't want to fix it by starting people as null. The null test already covers a loader that returns null, and that case should keep showing the message, so null cannot also mean "failed". Rethrowing is no better. These handlers return Task, and a caller that doesn't await them would never see the exception, which the existing comment already notes. Pulling the display code into the try block would also work, but the waiter has to be disposed before any message or form appears, and the finally block already does that in the right order. The smallest clear change is a local failed flag set in the catch. Both branches in the finally then check it: the message shows only when not failed and the list is null or empty, and the form opens only when not failed. On failure, only the waiter disposal runs. I'll keep the empty-list start, since it does no harm and ShowErrorForm never sees it on failure.

Edge cases: in btn30 the loader result goes into data and people is filled from it inside the try. If something throws after people is partly filled, failed is still true, so no half-built form opens, which I think is correct. A loader returning null still gets the message. The Owner cast to CacheBaseForm stays as it is. With this change a failed load shows nothing to the user apart from the log entry. Whether to add an explicit error message is a separate decision, and I'm not making it here.

The same edit goes into all six handlers (28, 29, 30, 31, 32, 33) so they stay consistent. The comments need rewriting too: the one explaining that the empty start keeps failures on the message path becomes false, and the catch comment should say the finally block shows neither result. The summary on btn28_OnClick should stop saying a failed load tells the user there is nothing to review.

A test should make each loader throw and check three things: no message is shown, no form is opened, and the waiter is still disposed. It should also cover the existing outcomes. A non-empty result should open the right form with the right ReturnedState, and an empty list or a null from the loader should still show the "no data to review" message. If these handlers are hard to reach in a test harness because of their static loaders, that probably needs a look before writing the test.